The bar chart of a biofeedback game's statistics only shows what it was given when built. It does not follow the game's techniques as they get measured, so it goes stale during play. It should redraw whenever a technique updates. Callers also need a way to hold off redrawing during a batch of updates and then show the result once.

Today this chart holds a gameBiofeedback reference set in its constructor, and it draws only when LoadStatistics is called with a list. The game model is gaining a TechniqueUpdated event, raised by Update(key) after Apply has written a measure's result. The presenter factory now returns an RM_BiofeedbackGame whose Techniques list starts empty. So the chart has to attach to a model and redraw from model.Techniques whenever that event fires. When it switches to a new model, it must unsubscribe from the old one so stale handlers don't pile up, and then draw right away.

I'll gate drawing with a suspended flag rather than queueing events. Any update rebuilds from the whole Techniques list anyway, so resuming just needs one redraw. The handler ignores its argument and does nothing when the model or Techniques is null. A test should cover several things: a redraw happens after Update, no redraw happens while suspended, exactly one redraw happens on resume, and an event from the old model has no effect after SetModel.